The master-data test helpers cannot drive the stammdaten views the way a user does. Editing a grid cell writes the value straight into the cell, so the grid's own validation and parsing are skipped, and a test cannot tell whether the grid rejected an entry. Tests also have no short way to fill the entry boxes and press "hinzufügen", or to press save. The helpers should type like a user, report whether the grid accepted the edit, and offer one-line add and save actions for the new master-data tests.

EditCell today makes the cell current, calls BeginEdit(False), assigns Value directly, then calls EndEdit and commits the bound DataRowView. Setting Value on the cell skips the editing control, so the grid never parses the text the way it does when a user types. EndEdit's result is thrown away, so a refused value looks the same as an accepted one, and a test cannot assert a rejection.

I turn EditCell into a function that returns Boolean. For a DataGridViewTextBoxCell where BeginEdit(True) succeeds, I put Convert.ToString(value) into EditingControl.Text and take EndEdit's result as the outcome. For other cell types, such as checkbox or combo cells, or when editing cannot start, I keep the direct Value assignment and count it as accepted. Typing into those would need type-specific handling. When the edit is accepted I commit the DataRowView as before. When it is refused I call CancelEdit and then EndEdit, so the grid doesn't stay stuck in edit mode and later clicks still work. I pump events at the end in both cases. Existing callers that ignore the return value still compile.

I also add Add, which fills tbAdd, tbZweiteTb and tbAbk only for the arguments given and clicks cmdAdd, and Save, which clicks cmdSave. Both pump events like the other helpers. The new tests depend on these helpers: discarding an edit through cmdClose, the "Gruppe bereits vorhanden!" message on a duplicate add, and a rename that has to reach the database and the dependent EBB view. Those tests pin down that typed edits pass through the grid the way a user's do.